The phone's "My Work" view ought to include work orders assigned to a pool the technician belongs to, such as the Night Crew. Our tests still expect only the technician's own orders, so they no longer match what the app shows, and pool work goes unchecked.

This test counts the expected "my work" total straight from the server store. It takes open TR work orders, meaning status below Completed and not Cancelled, whose EmployeeAssignedID is 1001, the tech. To that it adds PM orders assigned to 1001 with no DateCompleted. Once pool work counts as the tech's work, that number is too low. I'm widening both predicates to also accept 1009, the Night Crew pool the tech is in, and adding a short comment saying so.

A neater option would be to ask the store which pools 1001 belongs to. I'm keeping the hardcoded ID instead, because it matches the seed data and the sibling test, which I'm updating the same way. The status and completion conditions stay exactly as they are. Job21 should also pin down that a pool PM (20005) appears in the list with Accept and Reject actions. After it is accepted, it should be reassigned to 1001.